When the file list is printed, the grey heading cells at the top of the page come out without readable column names. Only the grey fill shows. The printed headings should show each column's name, in a font and colour that stand out against the grey. Without the headings, a printed page can't be matched to its columns.

The print handler gets each header's font and fore colour from the column's `InheritedStyle`. It measures `c.HeaderText` with that font to set `nRowsPerPage`, fills each heading rectangle with `LightGray`, outlines it, and then draws `col.HeaderText` with `col.InheritedStyle.Font` and `col.InheritedStyle.ForeColor`. The grey fill shows but the text does not, so the problem is probably in what the column's inherited style resolves to, not in the rectangles or in `oStringFormat`. I still need to confirm which property of that style makes the text vanish. The fix is to take both the font and the fore colour from `DataGridView1.DefaultCellStyle`, the grid-wide style, so the headings no longer depend on per-column styling. The measurement that sets `nRowsPerPage` has to switch to that same font. Otherwise the heading height is computed for one font and the text is drawn in another, and the text could be clipped or the pagination shifted.

To test this without a printer, the test helper that raises events through their protected `On` method needs to accept any `Component` rather than only a `Control`, so that `BeginPrint` and `PrintPage` can be raised on `PrintDocument1`. The test should print into a white bitmap with known margins. It should check that some pixel inside the first heading cell, a few pixels in from the border, is not `LightGray`. It should also check that a short list of three files leaves `HasMorePages` false.